When a data-access call in the rate contract manager fails, the exception that reaches callers carries only the old stack trace as its message. The real error text and the original exception are both lost. Logs and error screens show a wall of frames with no indication of what went wrong. I want these wrapped exceptions to keep the underlying error message and the original exception, so failures can be diagnosed. The same fix is wanted across the other business and data-access classes that use this pattern.

Every catch block in this data-access class catches Exception and rethrows with new Exception(ex.StackTrace). That puts the trace string where the message belongs and drops the original exception. Callers see no error text, no exception type and no InnerException. The new exception also gets a fresh stack trace starting at the rethrow. So the one thing we kept is flattened into text and the real cause is gone. I'll change each of these to new Exception(ex.Message, ex). The message then reads sensibly, and the full original, with its type, trace and any nested inner exceptions, stays reachable through InnerException.

I considered a bare throw, which would keep the original intact. But keeping a wrapper follows the existing style and leaves these methods still throwing a plain Exception, so callers matching on that type probably see no difference. Whether any caller parses the message expecting a stack trace still needs a look. The finally blocks that close connections are untouched. The methods that return lstRateContractMAS after the try are unchanged apart from the throw. Elsewhere, some catch blocks turn SqlException into ERPExceptionlog.DbException. Those I leave alone, and I change only the generic Exception branches. The identical pattern in the other PlatformBusiness and PlatformDataAccess classes gets the same edit. A test should force a failure inside one of these methods. It should then assert that the thrown exception's Message equals the inner error's message and that InnerException is that original exception.